Invoking a static method through the dynamic-method invoker in Landero.TypeModel fails. With no instance, the owner type cannot be taken from the object. The generated IL also pushes an instance argument that a static call does not expect. Static methods should be invocable the same way instance methods are.

Right now the invoker builds its dynamic method lazily on the first call. It passes baseObject.GetType() to CreateDynamicMethod as the owner type. For a static method the base object is probably null, so that call throws before any IL is generated. Even when it gets past that point, the IL generator always emits Ldarg_0 before loading the arguments from the object array. For a static target that leaves an extra value on the evaluation stack, and the call is then invalid.

I'll take the owner type from methodInfo.DeclaringType instead. That is correct for both static and instance methods, and it no longer depends on the runtime type of whatever object was passed first. I'll emit Ldarg_0 only when methodInfo.IsStatic is false. The delegate signature stays Func<object, object, object[]> or its void counterpart, so callers still pass a first argument, which is ignored for statics. The emitted call opcode further down still needs a look: a static target must not get a virtual call. Tests should cover static methods with and without a return value, a null base object, and by-ref parameters.